Several spots in the Mac uploader's UI code copy a value into a temporary local only to use it once on the next line. Examples are the directory table's double-click handler and the URL-opening helper. This adds noise for readers. The code should be tidied so that these read as direct expressions, with behaviour left exactly as it is.

In the window code, the directoryTable Activated handler reads ClickedRow into a local nint row and then passes it to SelectRow. openUrl also stores NSWorkspace.SharedWorkspace in a local before calling OpenUrl with a new NSUrl. The same pattern shows up elsewhere. The app delegate has its own openUrl copy and a hand-written type check that builds sender2 for ShowWindow. The data source stores a string before wrapping it in NSString, and startup keeps an AppDomain local just to attach the UnhandledException handler. I'm inlining each of these in the same pass so the project reads consistently. For the sender check, "sender as NSObject" gives the same null-or-object result.

Each local is read only once, and the order of evaluation does not change, so behaviour should be identical. ClickedRow is still read once per activation. Enabled still follows SelectedRow != -1. The existing comments still describe the code correctly, so they stay. I'm leaving the duplicated openUrl helpers as they are rather than merging them. No new test is needed beyond checking that double-click selection, the remove button's enabled state and opening links all still behave as before.